Row highlight images in the interface sometimes end up at the wrong brightness. Quickly highlighting and un-highlighting a row, or pulsing it while it is fading, leaves it too bright or too dim, because an older fade or pulse keeps running and overwrites the newer one. Each image should show only the effect of its most recent fade-in, fade-out or pulse. An interrupted fade should end where the latest animation says, not wherever a stale one last wrote. That keeps highlight state readable.

Right now AnimateImageFadeIn, AnimateImageFadeOut and AnimateImagePulse each call StartCoroutine directly on FadeImage or PulseImage. Nothing tracks which coroutines already touch a given Image. If a fade-in is halfway done when the fade-out starts, both run together and write img.color each frame. Whichever finishes last sets the final alpha. A fade-in begun before a fade-out can finish after it and leave the row at IMAGE_ACTIVE_ALPHA even though it is no longer highlighted. The fade-out deliberately starts from img.color.a so it can continue smoothly from a half-finished fade-in. That only works if the fade-in actually stops.

I'll keep a Dictionary<Image, Coroutine> next to the existing activeBumps map for text bumps. All three entry points go through one small helper. It stops any stored coroutine for that image, then starts and records the new one. Putting this in one place is better than a guard inside FadeImage or PulseImage, because a fade and a pulse need to cancel each other too, not just a fade and a fade. The rule is "latest wins", with no queueing. The null checks in the callers stay. Entries are not removed when a coroutine ends. Calling StopCoroutine on a handle that has already finished should be harmless, but that is worth confirming.

A test should start a fade-in, start a fade-out a few frames later, and check the alpha settles at IMAGE_BASE_ALPHA. It should also check that a pulse started during a fade-in, or a fade-in during a pulse, leaves only the newer animation controlling the final alpha. Separately, the input-field hop elsewhere now re-enables the destination image after a delay. That may interact with these animations and probably needs a look.